The usage data worker no longer builds against the current APIs around it. It calls the licence provider, the `Resource` constructor and the logger in ways those APIs don't accept. It also reads a cleanup setting that the settings class doesn't yet expose. I want the worker to compile and behave as before: same messages, same snapshot and retry flow. Usage data collection and upload are blocked until it builds.

Right now the worker asks the provider for the product licence through `CollecLicenseAsync`, a misspelled name that doesn't match the provider method. I'll call `CollectProductLicenseAsync` instead. The worker also reads `usageDataSettings.CleanupTimeSpan`; the settings class is gaining that as a read-only alias of `CleanupPeriod`, so that line can stay as it is. When it builds a `Resource<ValidLogPath, UsageStorageObject>`, it passes `usageStore` as a third argument. The constructor probably takes only the path and the object now, so I'll drop the third argument. I still need to check whether `usageStore` is used anywhere else in that method.

The logging errors are type problems. `logger.Inform` probably expects a `FormattableString`. A plain string literal isn't one, so I'll give that message a `$` prefix. The conditional that picks between two interpolated strings gets the natural type `string`, so I'll cast one branch to `FormattableString` and the whole expression takes that type. I prefer this to adding a string overload to the logger, because it stays local. The message text doesn't change. A test should show that the worker builds, that retry logging still reports success or failure per path, and that a `Resource` built here still carries the same path and usage object.